When a legendary challenge is completed at game over, or after an upgrade, the controller checks the challenge's flag by its name but records completion at a hard-coded position. The two are only kept in step by a comment. If the named entries and the written numbers ever disagree, completing one challenge can mark another as done and leave the real one open. Each completion should always update the same flag it was checked against, so that reordering or adding challenges cannot quietly award or block the wrong legendary.

Today `OverGame` and `Upgrade` use the same pattern for each legendary challenge. They read `Data._LegendaryActive[(int)LB.VDSomething]` to see whether the challenge is still open and call the matching predicate, such as `MarathonMan()` or `BigTime()`. When that is true, they write `true` into `Data._LegendaryActive` at a numeric literal: 0 for MarathonMan, 2 for BigTime, 4 for RocketChange, and so on up to 18 for Impossible. In `Upgrade`, WellRound uses 6 and TrulyPowerful uses 17. The comment in the first block admits the risk: the literal and the enum must stay in step, and nothing enforces it.

The problem is that the read index and the write index come from two different sources. If any `LB` member's value differs from the literal next to it, the guard checks one slot and the assignment sets another. That mismatch could come from an enum reorder, an insertion, or a typo here. The challenge would then never look complete, and its predicate would be re-evaluated at every game over or upgrade. Meanwhile an unrelated legendary would be switched on. I still need to compare each `LB` value with its current literal. The gaps in the numbering (1, 3, 12 and 15 are not written here) suggest other challenges fill those slots elsewhere. Either way, the code is only correct by coincidence.

The fix is to index the write with the same `(int)LB.VD...` expression the guard already uses, in all fifteen places. The enum then becomes the single source of truth, and the comment describing the manual coupling is no longer needed. I considered keeping the literals and adding an assertion that each one equals its enum value. That still leaves two things to maintain, so I prefer removing the duplication. A larger refactor into a table of enum/predicate pairs walked by a loop would also work. However, it changes the structure of both methods and the order in which predicates run, which I don't want to mix into this fix.

If every literal already matches its enum value, behaviour is unchanged, and the save at the end of `OverGame` persists the same array as before. If some literal doesn't match, this change alters which flag gets set from now on. Players' saved data may then already hold a wrongly set flag, or be missing one, for the affected pair. Whether that needs a one-off correction when data loads is something I need to look at after checking the enum. I won't invent a migration without knowing there was a real mismatch. The trailing save still writes the whole array regardless, as its comment says.

Nothing else in this file needs to change for the fix. Other places that write `_LegendaryActive` with raw numbers, for the slots not handled here, probably have the same weakness and are worth a search. I'll also check that `_LegendaryActive` is sized from the enum, so no `LB` value can fall outside the array.

A test should pin down the mapping itself. For each challenge, start with every flag false, force its predicate true, and call `OverGame` or `Upgrade` as appropriate. Exactly one flag, the one at that challenge's `(int)LB` value, should become true. A second case should confirm that a flag already set stays set and no other flag changes. Together these would catch any future drift between the check and the write.